The cancel buttons on the count dialog and the sound option dialog have misspelled control names ("btnCancell" and "btnCanncel"). The two forms should use one correctly spelled name, so code and UI tests can find the button consistently and nobody has to remember which typo each form uses.

Right now frmCount declares a field btnCancell with Name "btnCancell" and a handler btnCancell_Click. frmSoundOption has btnCanncel, with Name "btnCanncel" and btnCanncel_Click. The tests look the controls up by name string through st.Get<Button>(d, "...") and call PerformClick, so they copy each typo. I want both controls called btnCancel and both handlers called btnCancel_Click. Then the field, the designer Name string and the lookup key all match.

The rename has to cover every place the name appears: the field declaration, the construction in InitializeComponent, the designer comment, the Name property, the Click wiring, Controls.Add, and the handler method. The handler bodies stay as they are. The count dialog still sets change to false and closes, and the sound dialog still calls ReloadSettings and closes. Because the lookup uses the Name string, a missed Name string or lookup key would still compile but would fail at runtime. So in the tests I only swap the strings to "btnCancel". The assertions stay: cancelling leaves lblOKCount at "1", and OKCHECK stays false.